The config location button in the root panel is registered under the field GUID "feedback_button". That key is wrong for this button and probably clashes with the actual feedback button's key. The button needs its own distinct identifier so it does not collide with other fields.

The `ConfigPanel` for the config location button is built on `config.rootPanel` with `ConfigLocationButtonName` as its display name. Its GUID argument is "feedback_button", which looks copy-pasted from another button. GUIDs are how the config framework tells fields apart. So if a feedback button elsewhere in the same config already uses "feedback_button", the two will collide. That could make registration fail, or make the wrong panel open. I'll change the GUID to "config_location_button", which matches the button's purpose and the naming style of neighbours like "ignore_unreleased".

The display name, the `BigButton` type, and the `onPannelOpenEvent` handler that works out the assembly directory all stay as they are. Only the key changes. I still need to check whether any other code looks this panel up by the old GUID, and whether a feedback button actually exists that owns "feedback_button". A check should confirm that every GUID under the root panel is unique and that clicking this button still opens the config directory.